When a chart sheet becomes the active sheet, the ribbon does not handle it. The refresh that runs on a sheet change expects a worksheet, and the data buttons (Grand, Hide, Order and the rest) can end up enabled or the refresh can fail, although a chart sheet holds no data to subtotal. The ribbon should treat a chart sheet as having no data, both when one is added and when the user returns to a workbook whose active sheet is a chart. Separately, two field-picking dialogs are never released after use, and they should be.

SheetChange first calls SetButtons, which sets baseline states. It then casts xlApp.ActiveSheet to Excel.Worksheet as w1 and goes on to the special cases: the Introduction name check, statistics sheets, headers below row 1 and FieldTotal. At the end it switches Hide and Order on unconditionally. For a chart sheet the cast gives null, so the following uses of w1 probably throw. Even if they did not, the final step would turn Hide and Order on for a sheet that has no cells. In the caller, the test ExcelHelper.getLastColumn() + ExcelHelper.getLastRow() < 3 runs whatever ws is. When ws is null there is probably no used range worth asking about, so that check should be skipped.

I want to return early in SheetChange when w1 is null, right after the cast. I expect SetButtons has already found no data and turned the groups off, so leaving at that point keeps its states. It also bypasses the unconditional Hide/Order override, and no guard is needed in each later block. The comments that say Hide and Order are enabled for "every sheet" then need to say "every worksheet". In the caller I add ws != null to the SubinPlace condition.

The two field-selection methods create fm25, read okfield and return without disposing the form. I dispose it just before the return in both methods. The value they return is unchanged.

The test should add a chart sheet with book.Charts.Add() and assert that Grand and Hide are both disabled. Then it should open a second, subtotaled workbook, activate the first book again (its chart sheet is still active), and assert the same. That second step covers the return path, where the workbook activation rather than a new sheet triggers the refresh.